On a player's first load, the bonus power-up is supposed to be granted once. It appears to get lost: the count the player sees and the count saved on pause or quit don't include the bonus. The extra power-up should survive startup, be saved, and never be granted twice.

Awake checks the FirstLoad preference. When it is 0, Awake sets _noOfPowerUp1 to the stored PowerUp1 value plus one and sets FirstLoad to 1. The bonus stays only in the field. According to the comment, Start also reads FirstLoad. Because Awake has already flipped the flag, Start probably takes the same path as the else branch and reloads _noOfPowerUp1 from the stored PowerUp1 value, which still lacks the bonus. So the bonus is dropped.

I'll call the existing SaveData right after setting the flag, so the bonused count is written before Start reads it back. SaveData probably writes _noOfPowerUp1 under PowerUp1, and I should confirm that. Dropping the flag read in Start would be more invasive. The saved value also needs to exist for pause and quit. A test should cover several things: a fresh load shows 1, pausing stores 1, changing the count and quitting stores the new value, and a second instance loads that value with no second bonus.